The text "screen" view of the game gives no sign of what a first-time player sees. The HUD icons, the tutorial swipe arrow and the coin meter levels carry no text, and distance markers on track pieces are not listed. The tutorial run and the other HUD state should be visible on screen, and a test should check this.

Right now the gameplay scene builds the HUD icons, the TutorialArrow and the MeterLevel objects as bare nodes. That is probably why the screen dump has nothing to print for them even when they are active. The tutorial slides already get text through SpriteTextLocalization under the "Tutorial." keys. I'll make each icon, the arrow and each meter level a Text node with a short bracketed label, keeping the name-to-field pairing through reflection. Hand-writing a placeholder is simpler than a separate printer for icon state. coinCounterBG stays empty because it is only a background. The track listing in GameConsole should also note each piece's DistanceMarkers by their ScoreText, null-checked, since most pieces have none.

The test loads Game, waits, taps OnPlayNowPressed and waits a few more seconds. It then pins three things: Tutorial0 shows "Swipe left or right to turn", GameState reports IsTutorialActive, and no " coin" note appears after the "Track:" heading, so the tutorial track carries no coins.